The TownMng partial class gives several members names that say nothing about what they hold. The game-day value is exposed as TimeOfDay and stored in lastLevelTime. The per-monster unlock table is exposed as SlotStates and ReadSlotStates and stored in arrowFlagsByKey. The spawner field is called townStateTracker, and the hot value is stored in progressRatio. Anyone reading the call sites, such as the bar monster purchase screen, has to guess what these mean. Please rename them across TownMng and its callers so the names match what the values really are, with no change in behaviour.

TownMng is split across several partial files. The TimeOfDay property stores GameTime.GameTimeDay in lastLevelTime, logs when the value changes, and fires dayChangedHandlers. SlotStates is a dictionary from monster id to a two-flag list. The purchase code reads it as [unlocked, unlock-condition met], and when it changes it fires monsterUnlockChangedHandlers. So the names describe the wrong things: levels, arrows, slots. The fix is a pure rename. TimeOfDay and lastLevelTime become GameDay and gameDay. SlotStates, ReadSlotStates and arrowFlagsByKey become MonsterUnlockStates, ReadMonsterUnlockStates and monsterUnlockStates. In the other partials, townStateTracker becomes monsterSpawner and progressRatio becomes hotPoints.

I'm keeping the setter logic exactly as it is: the inequality guard, the handler invocation, and the "[BUG-HUNT]" log line. Only the identifiers inside them change. That log concatenates the field after assigning it, so it prints the new value twice. That's odd, but fixing it is outside a rename. I'm also not merging getters that return the same field, such as GetSpawnInterval, GetSpawnTime and GetCurrentProgress all returning gameDay. That would widen the change.

Every partial that assigns TimeOfDay in its start-up or reset paths has to switch to GameDay. So do SetFlagTable, SetProgressRatio, CountFreeLanes, the thief-loot and field-spawn calls, and BarMonsterPurchase. Any other user of the old public names, such as prefabs, reflection or serialized references, still needs a look, because a missed caller there is not a compile error. There is nothing new to test. The check is that the project builds, that dayChangedHandlers still fire once per day change, and that the monster unlock flags and purchase flow behave as before.